The build test fixture writes the source file entry in p.mia as an absolute path, `dir + "\\a.txt"`, which ties the test to a Windows-style separator and to the temporary directory. It does not exercise how real projects reference files. The fixture should name the file relative to the project, as "a.txt". The setup assertion is also weak: it only checks a tail substring. It should confirm that the generated p.exe really ends with the expected terminator.

Right now the fixture in BuildTests writes the {B} file component pointing at `dir + "\\a.txt"`. That hardcodes a backslash joined onto the temp path. It only shows that an absolute path works, and never checks that a path given relative to the project directory resolves. Using plain "a.txt" makes the fixture look like a normal project where the .mia sits beside its sources. The build then has to find a.txt next to p.mia. I probably need to check that the build code resolves entries against the project directory and not the working directory. If it doesn't, the existing build assertions, such as the p.msi output existing, would start failing, and that is a useful signal.

The other assertion takes `setup.Substring(setup.LastIndexOf("$\r\n0\r\n"))` and checks that it ends with "$\r\n0\r\n$\r\n". That passes whenever the last occurrence of the marker happens to be followed by the terminator. Because the cut runs to the end of the string, it says the same about the file's end as checking the whole string would, but if the marker is missing, LastIndexOf returns -1 and Substring throws instead of reporting a clean assertion failure. Asserting `EndsWith` on the whole `setup` string directly pins down that p.exe finishes with exactly that trailer and nothing after it. The Contains check on the code and "Sample" stays the same.